Our range insert, copy and move code passes its context around as a type named OAuthWorkflow. That name has nothing to do with authentication and misleads anyone reading these signatures. Callers should instead receive a copy-context type named for its actual role, with no change in behaviour.

In ConstantExpr<T>, TestExists and ToInt32LE both take a TXlsCellRange, two ints and an OAuthWorkflow, and TestExists also takes a bool. Each loops from 0 to Count. NewInitialize forwards to these methods through its HttpPath, so their signatures must match whatever type that caller passes. The same object flows through many record and list methods. Some of them compare its fields, such as LoginButton, GotoRemoval and InlineSig, to decide whether to act. It is really the state of a range copy or shift, so I am retyping every such parameter to TCopyContext.

I am changing only the parameter types in this class. The loop bodies and the parameter names wb and w stay as they are. The change has to reach every overload and override at once, including the virtual base methods, CheckBase, NeedsId, StartService, CombineFilters and the [Borrower] field in ConfigData. Otherwise the overrides stop matching and the build breaks. Some parameters elsewhere are still named oauthWorkflow, which I could tidy later. A test should confirm that the project compiles and that insert and copy results are unchanged.